The game manager script is hard to read in several places, and some names actively mislead. The variables that hold the camera's current yaw and pitch are named as if they were angular velocities. Other locals have cryptic names such as num_hash_dmy, tmd, dg, tt and isShowingPopup_2. Each button-press branch declares a throwaway btZ local, typed float in one branch and int in the other, even though it sets y. Some layout arithmetic is full of redundant float casts. I want the code to say what it means, with behaviour exactly unchanged.

Today the drag and momentum handling in the update loop reads the camera root's localEulerAngles, adds or subtracts pCameraVelocityRotH or pCameraVelocityRotV, clamps the result and writes it back. The locals that carry this value are called velRotH and velRotV, and their comments say "angular velocity". The value they hold is an absolute angle. Yaw is clamped so that values strictly between 100 and 180 become 100 and values strictly between 180 and 260 become 260. Pitch is clamped the same way at 30 and 355. Anyone reading the clamp against those names would think a velocity is being limited to 100 degrees. So I'm renaming them angleH and angleV and fixing their comments to say they are angles. The clamp comparisons and the values written back stay exactly as they are.

The button feedback blocks have the same kind of noise. For each of start, reset, H, V and FF, the pressed branch declares float btZ = -0.3f and the released branch declares int btZ = 0, and then either value is assigned to btPos.y. The name says Z while the code writes Y, and the type flips between branches. Assigning the literals -0.3f and 0 straight to btPos.y gives the same result and removes ten locals. I'm leaving the five near-identical blocks as they are rather than pulling them into a helper. This pass is meant to be renames and simplifications only, not a restructure.

The other renames are mechanical. In the prize routine, num_hash_dmy holds num times big_gold, big_silver, small_gold or small_silver, and it is compared against theSize, so sizeThreshold describes it. The daily bonus key adds DateTime.Now.DayOfYear through a local named tmd, which becomes dayOfYear. In the instruction overlay, isShowingPopup_2 has no sibling isShowingPopup in that scope, so the suffix only confuses readers. I'll update the closing-brace comment that repeats its name as well. In the digit drawer, dg and tt become digit and digitTexture. Every rename is local to its method, so no other file should need changes, though I'll make sure no comment elsewhere still uses the old names.

The cast cleanup is the one part that needs care. pConPaneY and kyori_tate wrap bottomLine, the literal 160 and logicalH in explicit float casts. Because 160 * Hi_h is already float when Hi_h is a float, the whole expression is promoted anyway. In the denominator, logicalH - 160 then runs as integer subtraction before it is multiplied by Hi_h, which is exact for any realistic screen height. This equivalence rests on Hi_h being a float, which it probably is given how it scales everything in OnGUI, but I need to confirm its declaration. If it were an int, kyori_tate would silently become integer division and multiply camera_dst_ini by zero or one.

Edge cases are few. If bottomLine or offsetY turn out to be int, the int-to-float conversion still happens implicitly at the same point, so precision is unchanged. The digit loop still indexes theNumArray directly with the digit, so that array still has to hold exactly ten textures in order. The only difference there is the names.

Since nothing is meant to change behaviour, a check should pin down that outcome. It should confirm that pConPaneY and kyori_tate come out identical to before across a few aspect ratios. It should also confirm that pressed buttons still sit at y -0.3 and released ones at 0, and that yaw and pitch still stop at 100/260 and 30/355 during both a one-finger drag and the coasting phase.